When another player declines a match, the action that ends it assigns outcomes backwards. The player who declined is marked WON, and everyone else, the local player included, is marked FORFEIT. The outcomes should be the other way round: decliners are recorded as FORFEIT and all remaining participants as WON. That way nobody is penalised for another player walking away.

Right now the loop over match.Participants builds a UM_TMB_ParticipantResult for each player. It uses FORFEIT whenever the status is not DECLINED, and the other branch gives WON. So with four participants and one decliner, the result is one WON and three FORFEIT. The cause is a single inverted comparison. The fix is to test for equality with UM_TBM_ParticipantStatus.DECLINED, so decliners take the FORFEIT branch. I'd rather do that than swap the outcome constants between the branches. It keeps the FORFEIT result next to the condition that names the declined status, which reads more naturally.

The summary doc comment and the inline example comment describe the old, reversed mapping. Both need rewriting so they agree with the new behaviour. A test should pin this down. For two participants where the second has declined, the outcomes should come out in order as WON then FORFEIT. The test should also check that the success event still fires.